Some existing device tests are flaky. The monitor test waits for a count of received messages and then expects exactly one of each kind. The sampling test also breaks when another test class has already put interfaces into the shared Modbus manager. They should pass reliably no matter the timing or the order tests run in.

The monitor test waits until `received.Count >= 2`, then calls `Single()` on `DevStatus` and on `SensorStatusList`. Monitoring keeps polling until `StopMonitor`, so more than one `DevStatus` can arrive before a `SensorStatusList` does. In that case the count condition is met too early, or `Single()` throws because there are duplicates. I'll make the test wait for a `SensorStatusList` to actually appear and take `First()` of each type. The test cares about content (`Result`, and four valid entries), not about how many messages arrive, so this is the right fix rather than tightening the count.

The sampling test uses the `ModbusComManager` singleton. The new screen tests register interfaces in `ComIfDic` directly, and their `Dispose` clears it, but other leftovers may still exist. To be safe I'll clear `ComIfDic` before `Initialize` so the lookup of "03" starts from a known state and does not depend on test order.